The county and county-state credit amounts the vehicle controller gets from the credit calculation are not reliably filled in, so the credit values stored on the vehicle supplement can be wrong. The call should hand in values the calculation can read and update, so the stored credits are correct.

Right now the controller calls _iVehicleQueryService.CalculateCountyAndStateCredit with the purchase date, county plate expiration, county fee and a county-state fee amount. If the converted CountyStateFeeAmount is not greater than zero, that last argument becomes "0". The two results come back through out parameters and are copied into vehSup.CntyStateCreditAmt and vehSup.CNTYCreditAmt. The service method's signature is changing so that these two parameters become ref. That probably lets the method read the caller's starting values, not only write to them. With ref, C# needs both variables to be definitely assigned before the call, so I must check where cntyCreditAmount and cntyStateCreditAmount are declared and make sure they hold sensible starting values.

The service interface, its implementation and any other callers of CalculateCountyAndStateCredit need the same ref change, or the build fails. A test should pin down that both credit amounts land correctly on vehSup, including the case where the county-state fee is zero or missing.